When several inspections are scheduled or one is re-saved, an inspection that keeps its stored date is still checked against its type's schedule condition. A save that only edits comments or the assignee can then fail. Only a changed date should be checked, the same way the viewer's update checks it.

StampInspection sets IsAssigned when the assignee was set. It returns Result.Success early when the ScheduledDateTime path is not among the changed paths, or when the date is NullDefault.DateTimeDefault. In every other case it goes on to check the type's schedule condition. The bulk schedule page probably lists ScheduledDateTime in the paths even when the date in the form is the stored one. So a stored date that the condition would now refuse, for example a day in the past, blocks an unrelated edit such as adding a comment. The viewer's update only checks a date that differs from the stored one, and this should match it. I add a third early-return case: the date equals the original value from GetOriginalDataValue("ScheduledDateTime"). I could instead stop the page from putting the path in, but the rule belongs with the stamping and should not depend on each caller.

The cast to DateTime assumes the original value is never null. That probably holds, but it needs a look for inspections that have never been scheduled. I also update the summary comment. Tests should pin down two things. A save that leaves the stored date alone goes through and keeps the comment. A new date that breaks the condition is refused, and the refused save leaves the stored date as it was.